When non-numeric text such as "ab" is pasted into an IP address field and a digit is then typed, the key press handler throws instead of accepting the key. Typing after bad pasted text should work without a crash. The form's own validation should then flag the bad value.

Today the key press handler for the IP address boxes only checks that the key is not backspace (8) and that the current text is not null or whitespace. It then calls Convert.ToInt16 on that text, and a comment there assumes the text is always at most three digits. Pasting bypasses the digit filter. With "ab" in the box, pressing '1' reaches Convert.ToInt16 and it throws a format error out of the event. I'll replace the whitespace check and the conversion with a single Int32.TryParse. The range arithmetic then runs only when the text really is a number, and anything else falls through to the form's validation. Int32 also removes the Int16 overflow worry.

The test should paste "ab" into ipAddr1TextBox and invoke OnKeyPress with '1' through reflection, since KeyPressEventArgs can't be raised by assigning text. It should assert that no exception escapes, then restore "192" so the DHCP checks that follow keep their starting state.